The challenge data classes (basic, daily, event and reward) and the network client field on GameController have been renamed elsewhere in the project. ChallengeManager still refers to them by their old names, so it no longer compiles, and every challenge feature is broken with it: event and daily challenge lists, summaries, thumbnails, rewards, leaderboard submission and the local challenge cache. ChallengeManager needs to use the current names again and behave exactly as before. Nothing about how challenges are fetched, cached, evaluated or rewarded should change.

ChallengeManager keeps two lists of challenges, m_EventChallenges and m_DailyChallenges, typed on the basic challenge class. It downcasts entries to the event-challenge class when it needs reward tiers, start and end times, or leaderboard data. It builds daily summaries from the daily class and hands out reward objects when friend challenges are won. It also waits in a coroutine until GameController exposes its network client, then stores that client in m_Fuzznet. All of these references use the old class names and the old field name, fuzzNetter.

Those names have moved. The object creator now maps the type strings "EvneDor.MiderelTrollRace2.Challenge.SelnorelChallengeReward", "...SelnorelChallengeBasic", "...SelnorelChallengeDaily" and "...SelnorelEventChallenge" to their new classes, and callers such as GiftBoxRewardPage, RedeemCodePanel, LeaderboardHelper and MiderelAdverts now reach the client through GameController.Instance.selnoRelter. So I'm doing a mechanical rename in this file. Every FuzznetChallengeBasic becomes SelnorelChallengeBasic, and the same goes for FuzznetChallengeDaily, FuzznetEventChallenge and FuzznetChallengeReward. The fuzzNetter lookup becomes selnoRelter. Nothing else changes.

I'm keeping the scope narrow on purpose. The file also uses names like AuthenticatedFuzzNetter, FuzzNetTime, ChallengeResponse and my own m_Fuzznet field. They look like they belong to the same family, but nothing says they have been renamed, and LeaderboardHelper still passes BasicFuzzNetter.Options. Renaming them here on a guess would only create new compile errors. The public surface of ChallengeManager keeps its member names: EventChallenges, DailyChallenges, GetSummary, GetEventChallengeByID, RemoveEventChallenge, CollectReward, SubmitEntryToChallengeLeaderboard, GetChallengeCharacter and GetConditionalEventSummary. Only the types in their signatures change, so callers that pass or receive challenge objects need to use the new class names too. Those callers probably live in the UI tabs and the results screen, and they still need a look.

The casts need the most care. Code like m_EventChallenges[i] as SelnorelEventChallenge quietly returns null if the objects in the list are not that type. In RequestEventChallenges the result is then dereferenced (old.m_BronzeReward) without a null check, so a mismatch would throw there. In the status and leaderboard loops it would just skip events without any error. The deserializer now builds the Selnorel classes from their type strings, so the casts should line up. The on-disk cache is a different matter. _GetCachedResponse and _CacheChallenges go through ChallengeResponse.Deserialise, and if the saved data records the old type strings, an existing player's cache may no longer resolve after the update. I can't tell from this file whether type names are stored. That needs checking before release, and if they are stored, I need a fallback or a way to migrate the cache.

The coroutine that waits for the client checks ConnectivityMonitor.Primary, CurrentlyOnline and the client field. It keeps the same logic with only the field name changed, so an offline start still spins until it is online and a client exists. The reward built for a beaten friend challenge keeps its Gems type and value of 1.

For testing, the first bar is a clean compile across the project, since this is a rename that other files depend on. After that, I want a test that saves a ChallengeResponse holding event and daily challenges, reloads it, and checks that the event entries come back as SelnorelEventChallenge so the casts succeed and the collected flags on the bronze and silver rewards survive. I also want a test that loads a cache file written before the rename, to pin down whether existing players keep their challenge progress.